When I create a new project with the wizard and pick a census file on the exceptional-files step, the project does not pick up that census. The studbook loads, but the census data never reaches the demography side, so census-based results are empty or wrong even though the file I chose is valid. I want the census file I choose in the new-project wizard to be read straight away: its format recognised, its years and totals available, and the project to keep the census file's name as it does for the other files.

The census file's location is worked out in CensusName, which returns an empty string when Census1File is empty. Otherwise it joins WorkingFolder with Census1File. The studbook path, by contrast, comes straight from the wizard's txtPrimaryFile as a full path. My reading is that during the new-project flow the census value and WorkingFolder do not line up. The wizard probably hands over the path exactly as the user picked it, from any folder. WorkingFolder may not yet hold the folder that path is relative to, or may not be set at all at that stage. Either way, rebuilding the name against WorkingFolder is where the wizard's census choice goes astray before it is read.

The fix I'm going with is to have CensusName return Census1File as it is. It already returns "" when Census1File is "", so the empty case is unchanged. I could instead make sure WorkingFolder is set before the census is read, or strip the folder in the wizard and copy the file in. Both spread the fix across the flow, and both depend on ordering I would rather not rely on. What I still need to check is every other caller that sets Census1File, such as project loading, to confirm they store something CensusName can use directly. A saved project may keep only a bare name and depend on the old join, and that path needs a look before I trust this everywhere.

For the test, I first pull the studbook writing out of Opened into its own helper, Studbook, which returns the path. The wizard needs that path for txtPrimaryFile, and Opened keeps using it unchanged. I also add a CensusFile helper. It writes a census in the SPARKS 1.5.6 layout: three heading lines, then one row per year from 2000 to 2010, with the total starting at 4 and rising by one a year.

The new test builds frmNewProject, puts the studbook path in txtPrimaryFile, and registers an answer for frmNewProject2Xceptional. That answer fills txtCensus1 with the census path and invokes btnOK_Click. The test then invokes btnNext_Click on the wizard and takes wizard.Project. Going through the real wizard, rather than setting Census1File by hand, is the point: the bug lives in how the wizard's choice flows through.

The assertions check three things. Census1File must be just "census.txt", so the project keeps the name rather than the full path. Demog.CensusData must report CensusType SPARKS_156, which shows the file was actually opened and its format detected. Year must be 2000 through 2010 and NTotal must be 4 through 14. That proves every row was parsed and the right column was taken as the total, not just that some object exists.